When the SAP service picker closes, through either Apply or Cancel, the window that opened it stays disabled under Mono and cannot be used again. The picker should end its modal session cleanly on both buttons. The caller must still be able to read the chosen service and the picker's state afterwards.

The Apply handler picks `_serviceSelected` from `_services` by the drop-down index and sets `SapServicePickerFormState` to Apply. Then it calls `Me.Hide()`. Cancel sets the state to Blank and also hides the form. Hiding instead of closing lets the caller keep reading `SelectedService` and the state. The picker is shown with ShowDialog, though, and under Mono, Hide on its own does not end that modal loop properly, so the owner stays disabled. Setting `DialogResult` is the standard way to end ShowDialog. It hides the form without disposing it, so the caller's access is kept.

I set `DialogResult.OK` on Apply and `DialogResult.Cancel` on Cancel, and I keep the state assignments as they are, so callers that check the state rather than the return value probably keep working. Callers that test the ShowDialog return value still need a look to confirm they expect OK and Cancel. A test should open the picker modally, click Apply, and check that the owner is enabled again and that `SelectedService` and the state are correct. A second case should do the same with Cancel.